Removing an object script from the script collection does far too much. It currently wipes out the entire list for an object whose ID matches the script's own ID, deleting every other script attached to that object too. Removing one script should detach only that script from each object it is attached to. An object's list should disappear only when nothing is left in it.

Right now `Remove` binary-searches `IDScriptLists`, which are ordered by `ScriptedObject.ID`, using `objectScript.ID` as the key. That is the script's own ID, not the ID of any object it belongs to, so it can hit the wrong list or none at all. When it does match, it calls `RemoveAt` on the whole `IDScriptList`, so every sibling script on that object goes with it. A script can be attached to several objects through `ScriptObjects`, and the current code ignores all of them. I'll loop over `objectScript.ScriptObjects` and run the same lower-bound search per object with `so.ID`. On a hit I take that `IDScriptList`, remove just this script from it, and drop the list only when its `Count` reaches zero. Keeping the existing search avoids a linear scan and fits the sorted order.

There are some edge cases. If the collection becomes empty partway through, the loop stops early. An object with no list gets skipped. `OnCollectionChanged` should fire once at the end, and only if a list was actually removed, not once per object. Emptied lists are removed inside the loop, but each pass recomputes `min`, so the indexes stay valid. I still need to check how `IDScriptList.Remove` behaves when the script isn't in it. Tests should cover three things: two scripts on one object, where removing one leaves the other; one script on two objects, where it is removed from both; and the event firing exactly once, and only when a list is dropped.